The MangaDex callback that handles the chapter-server reply (base URL, hash and page file list) is hard to read. Its name suggests a second page-URL step, its parameter is called `result0`, and it uses throwaway temporaries (`val`, `val2`, `val5`, `list`, `format2`). The same five-line null-checked callback invocation is repeated for every failure path. Sibling callbacks share the `result0` naming and have vague locals. I want these callbacks to read clearly, with names that say what they hold. The RETRY, DELETED and NO_PAGES reporting, the fake-group handling, GIF skipping and page requests must behave exactly as before.

The callback casts the progress object to a GetResult and takes the GetChapterPagesState from the request's userData. It parses the JSON and then works through a series of checks. It reports RETRY when parsing fails, when `result` is not "ok", when `baseUrl` is missing, when `chapter` is missing, or when `chapter.data` is missing. An empty hash is reported as DELETED and, when the state has a group, calls FakeGroupIncrement. An empty page list is reported as NO_PAGES. Otherwise it clears a positive `fakeCnt` on the group and saves it, builds the page URLs (skipping GIFs when settings ask, but falling back to every file if that leaves nothing), runs _fixBadPageUrlServers and queues the first page. None of that logic is wrong. The trouble is that it is hard to follow: each null check copies `obj` into a fresh dynamic temporary, and each failure path spells out a local copy of `userCb`, an `if (userCb != null)` test and an Invoke.

My plan is to rename the method to say what it receives. _GetChapterServer_cb fits, because the reply is the at-home server data and not a list of page URLs. The parameter becomes `progress`, in line with the other callbacks. Wherever the method is passed as a delegate, the reference has to change with it. Those call sites probably sit in another part of this partial class, and I still need to check them all before building.

I will replace the temporaries with `obj?.result`, `obj?.baseUrl` and a direct `obj.chapter` test. With dynamic, `obj?.x` gives null when `obj` is null, just like the old ternary, so the comparisons stay the same. The repeated invocation blocks become `getChapterPagesState.userCb?.Invoke(...)`, which checks for null once and then calls with the same arguments and status. Each status stays exactly where it is now. I am deliberately not pulling the failure paths into a helper. The DELETED path also touches the group, and keeping each branch inline keeps the status next to its log message.

Some renames need a closer look. `val5` becomes `pageFiles` and `list` becomes `pageUrls`. The second foreach can reuse the name `fn`, because the two loops are sibling scopes. The group check drops the pattern-assigned `group` local and reads `getChapterPagesState.group` directly; this is equivalent because nothing between the check and the save changes it. The `format2` alias goes away in favour of the `format` local already used for the extension. Before I rely on that, I must confirm that `format` is bound to `getChapterPagesState.format` and is not reassigned in the block that creates the first binary request. If it is, the swap would write the page number into a different dictionary.

The same cleanup applies to the sibling callbacks. _GetSeriesInfo_cb, _GetSeriesChapters_cb, _GetCoversInfo_cb and _GetNewFavorites_cb take `progress`. `keepers` becomes `receivedIds`, `dlNew` becomes `isNew` (it is otherwise easy to confuse with `state.dlNew`), `eArg` becomes `chapter`, `r2` becomes `request`, `empty` becomes `seriesId`, and `done` becomes `anyParsed`. `done` reads as a loop exit, but it only records that at least one chapter parsed. These are pure renames, and every use has to move with its declaration.

Since nothing is meant to change, tests should pin down the current outcomes. Feed the callback replies with a non-ok result, a missing baseUrl, a missing chapter, missing data, an empty hash and an empty page list. Assert RETRY, RETRY, RETRY, RETRY, DELETED (with the fake counter incremented) and NO_PAGES. Also cover a null `userCb` that does not throw. Check that a successful reply resets a positive `fakeCnt`, and that an all-GIF chapter with skipGifs on still produces every page URL. Finally, check that the format dictionary's page entry matches `urlIdx` once the first page is queued.